When you open a compose from the ooparts tab and tap one of its materials, the adventure item's detail popup and its sell popup don't work in the scene host. Their prefabs are never set up, so the item's details, the sell flow, the count buttons and the sell/cancel buttons can't be used. Both popups should open and behave as in the game. The sell popup should show the gold for the chosen count, keep that count at one or more, and after the sale update the item's count and the player's gold. Without this, selling compose materials can't be tested.

Today the scene setup registers builders for the ooparts popups: compose result, sell, and the illustrated book with its plus popup. Nothing is registered for "panel(lobby_ui_adventureItem_detail_info_popup)" or "UI_AdventureItem_Sell_Popup". A compose material's button probably asks for the detail popup by that name. Without a builder, the popup is either missing or a bare shell. Its lists are empty, its buttons aren't wired, and the sell popup that opens from it fails the same way. The fix is to add two registrations next to the ooparts ones, each with a small builder in the same style as the existing ones.

The detail popup needs little. Its code expects seven day views in "DaysObjList", one per weekday, which `Views` can supply. Its sell and close buttons need clicks routed to the handlers the component already has. The sell handler's name is spelled "OnClickSellButtion", and I have to match that spelling exactly, because the click is bound to a method name.

The sell popup needs more. Its code writes into `m_UiLabelList` and `ItemInfoSprite` by index. I fill each with four named children, the labels and grade sprites the code touches. I set `m_SellSlider.value` to 0 so the count starts from nothing and the popup's own logic takes it from there. `OkBtnCol` and `CancelBtnCol` matter because the code switches those colliders off while the popup closes. Simply wiring clicks onto whatever objects the fields point at now could leave the field and the clickable object out of step. So I destroy the current collider objects and point both fields at named children, "ItemSellOk" and "ItemSellCancel", that carry the click. That way the collider the code disables is the same one a test presses. The minus and plus buttons then get their `OnClickMinus` and `OnClickPlus` handlers.

The edge cases belong to the popup's own logic, and the wiring only has to expose them. Pressing minus at the start should leave the count at one, since one is the least you can sell. Each plus should raise the gold label by exactly one unit price. After the sale is answered, the detail popup's count label should drop by the number sold, and the client's inventory slot for the item should match the server.

The test should follow the real path. Open a compose of a top-enhanced oopart, tap its first material, and press the detail popup's sell button. Check the detail count label. Press minus and expect the gold label to show one unit price, then press plus and expect it to show twice that. Press "ItemSellOk" and answer the request. Then assert four things: the server item count went down by two, the player's gold went up by twice the `SellPrice` from the AdvItem table, the count label shows the new number, and the client's `m_OwnAdventureInventory` slot agrees with the server.